The quaternion class in selsatra.gl is hard to read and review. Its math methods (multiplication in place, slerp, slerpLong, the two matrix conversions, the dot products) use meaningless locals like num through num14, and casts that do nothing, so the formulas cannot be checked against the standard ones. ToString boxes each component before appending. Please make these methods readable: local names that say what each value is, and no redundant casts or temporaries. Nothing observable may change: results, precision, string output and public signatures must stay exactly as they are.

Today the arithmetic in Quat is correct but opaque. mulO computes the Hamilton product into four temporaries named num to num4 and then writes them back. slerp and slerpLong keep the cosine, the angle, its sine and the extended arc in numbered doubles. toMatrix and toInverseMatrix build twelve products named num3 to num14, and nobody can tell that num10 is x·y·s or that num8 is w·z·s without tracing every line. Because of that, a reader cannot confirm that the inverse matrix is the transpose of the forward one, or that the sign flip in slerp applies only to the second weight.

I want names that follow the textbook forms. In mulO the temporaries become w, x, y, z. They still shadow nothing dangerous, since every field access goes through this. In both slerps the values become cos, sign, angle, sin, arc, weightA and weightB. In the matrix methods I use norm, s, xs/ys/zs, and the pair products wx, wy, wz, xx, xy, xz, yy, yz, zz. With those names the two matrices read side by side, and the only difference is the sign on the w terms. dot and dotUnit just return their expression directly.

Other approaches were possible, like extracting a shared helper for the twelve products or folding the two slerps into one. I will not do either. Each would change structure and possibly evaluation order, and the goal here is a pure rename with behaviour preserved exactly. The duplication between slerp and slerpLong and between the two matrix methods stays. Now it at least looks obviously parallel.

The casts I drop all have to be no-ops. Comparing the double cos against (float)0 or 0 gives the same result. Wrapping 1 - cos in (double) does nothing, since cos is already a double. m * π already promotes float to double, so the explicit cast is redundant. Writing norm == 0 and s = 1 in place of the (float) literals is the same constant. In ToString, Append(object) on a boxed float and Append(float) both end up in the float's ToString with the current culture, so the text should not change. I keep the double arithmetic in dot untouched, because there the casts really do affect precision.

The edge cases I need to keep intact are these. A zero quaternion still gets s = 1 in both matrix methods, so no division by zero happens. slerp still falls back to linear weights when 1 - cos is below 1e-006, after taking the absolute value through the sign flip. slerpLong still uses the absolute value in that test but never flips. mulO must still work when a is this, which is why all four products are computed before any field is assigned. Renaming the temporaries keeps that ordering. No other file should need changes, because signatures are untouched.

For tests, I want to pin current outputs before refactoring and compare afterwards. That means the exact ToString text of a quaternion with fractional components. It also means mulO with a distinct argument and with itself, and toMatrix and toInverseMatrix for a unit quaternion, a non-unit one and the zero quaternion, checking that one matrix is the transpose of the other. For slerp and slerpLong I want endpoints at c = 0 and 1, a midpoint with negative dot, a nearly equal pair that triggers the linear branch, and a nonzero m for the extra turns.